When a Hydrawise zone starts a new run while an earlier run's local safety timer is still pending, that old timer can fire and mark the zone stopped. The new run then looks off, and listeners are told it ended. A stale timer must never end a newer run. Only the timer belonging to the current run should clear the zone.

Today each run with a duration creates a SOLNOTECTimer that calls onRunCompleted after durationSeconds plus cGraceSeconds. The reference is stored in zTimer. onRunCompleted takes no arguments, so it cannot tell which run it belongs to. It simply calls SetRunning(false, 0) and notifies the controller if that changed anything. If a new run has already replaced zTimer, the old callback still fires and switches off the new run. Presumably replacing zTimer does not reliably cancel the old one, or the callback is already queued by then. So the callback needs to carry its own identity. I capture the timer in a local that the lambda closes over, assigning it together with zTimer. This avoids a separate run id or generation counter, because the timer object already identifies the run.

In onRunCompleted I compare the passed timer against zTimer under keyTimerSync and return early if they differ. The SetRunning call happens under the same lock, so a concurrent SetRunning cannot swap timers between the check and the clear. I keep NotifyZoneUpdated outside the lock so listeners never run while it is held. I should check that SetRunning's own use of keyTimerSync is re-entrant, which holds for a Monitor lock on the same thread. I also need to check that a poll which stops the zone clears or replaces zTimer as expected. A test should start a run, start a second run before the first timer fires, fire the first timer, and assert the zone is still on and no update is sent. Firing the current timer should still clear the zone and notify once.